The receiving-money form in SubElledorTrade has two problems. First, it assumes the pooled "SubStituteRecieveMony" payer list always exists. When nothing has been stored under that key yet, opening the form fails instead of loading the per-company, per-operator file. Second, when packing a trade it reads the receiving account's province, account number, currency and name using field identifiers that no longer match the shared account-query definition used by the other trade forms. The form should load cleanly and build its package the same way those forms do.

When the payer combo is populated, the code fetches "SubStituteRecieveMony" from DataPoolObj, casts it to ZenbeNor.csDataImport, and immediately reads iRecordCounts. If the pool has no entry under that key, the cast yields null and that dereference throws before the fallback can run. The fallback would otherwise build a new csDataImport whose LocalFileName is made from the data path, CorpNo and OpNo. I'll add a null check in front of the record-count test so a missing entry and an empty one both go down the same path. A separate load branch would only duplicate the code. A sibling form that reads the same key needs the same guard.

In MakePackage, prov, accCr, cur and name are pulled from cmbDbAcct.Text through Account.GetSubItem using dataID members with Chinese names. Other forms now use csAccountQuery.dataID.prov, Acct, Money and AcctName for these parts, so I'll switch to those. I'm keeping the meaning of each: province, account number, currency and account name. I should confirm the enum actually exposes those four names and that each maps to the segment this form expects. Swapping Acct and AcctName, for example, would still compile but would send the wrong data.

A test should open the form with an empty data pool and confirm the file-backed list loads without an exception. It should also pack a trade from a known cmbDbAcct text and check that province, account, currency and name land where expected, with the debit account still taken from cmbAcctNo.